The settings tests for the logging structure converters no longer match the shared enum names. Across the converters, the same `DataType`, `CollectionCondition`, `LoggingType`, `LoggingIntervalType` and `SettingType` members are spelled differently, for example `CONST_NONE`, `Position_Speed` and `Bit` for the "unset" type. The goal is one consistent, readable set of member names that every converter and test uses. The tests should compile against those names and still check the same round-trip behaviour, so the converters stay covered.

The shared enums are getting one PascalCase spelling: `DataType.String`, `DataType.None`, `DataType.Bit`, `CollectionCondition.On`, `Off` and `Always`, and `LoggingType.Trigger`. This test file still uses `DataType.STRING` and `CollectionCondition.OFF`/`ON`, so it has to move to the new names. The assertions keep their meaning. The Ver7 interval converter still turns a stored Off into On when it reads the record, so the test still checks that writing `Off` and reading it back gives `On`.

The other edit is in the sample settings. The trigger has a device name, "M0", but no data type set. After the unification, the read paths correct a named device whose type reads back as `None` to `Bit`. The older converters used to map these to `CONST_WORD`, `CPULocalDevice` or `Device` instead. A round trip of this sample would then probably come back with `Bit` where the source object held the default. I'm setting `LoggingTriggerData.DataType = DataType.Bit` explicitly so the sample already matches what a load produces. That keeps any comparison of the whole object meaningful and stops it from hiding the correction.

Other converters change with this as well. Their stored-0 execution condition now maps to `Always` instead of `CONDITION_EXEC_BEFORE`, `ExternalCondition` or `ToRising`. The remaining call sites and any other tests that use the old spellings still need a look. The tests should pin down three things: Off is coerced to On in Ver7, a named device stored with `None` reads back as `Bit`, and a stored 0 condition reads back as `Always`.